When a road stroke is sent to nearby compilers, stone is pulled from the hopper even for strokes that are not paving with stone. Only stone roads should use stone; other road strokes should leave the hopper's stone alone, so players do not lose stone to work that never needs it.

In the compilers branch, the code looks up a stone from the hopper's inventory with `GetItem("Stone", -1, true)` whenever a hopper exists, whatever `paving` says. Only the missing-stone check that follows is tied to `paving`. So an unpaved stroke with stone in the hopper still ends up holding `possibleStone`. The code that follows probably takes that stone out and, for a refused stroke, hands it back, so a non-stone road quietly uses up stone. The fix is to make the lookup conditional on `paving` and leave `possibleStone` null otherwise. I could instead gate each later use of the stone on `paving`. But making null mean "no stone is involved" at the source keeps the later take-and-hand-back handling simple, and I still need to check that it treats null as "nothing to do". I will also reword the comment so it says only stone roads take stone.

Edge cases: a missing hopper still gives null through the null-conditional. A paving stroke with no stone still shows the notice, which repeats at most every 4 seconds. A test should check that an unpaved stroke leaves the hopper's stone count unchanged, and that paving still uses one stone.